On the sales form, picking a tax ledger for an item row fills in its tax rate and recalculates that row, but the tax summary grid stays stale. Users should see the per-ledger tax totals update as soon as they pick the tax type, without having to edit another cell.

In FrmSales, the cell-end-edit branch for the tax ledger looks up the ledger in sView, copies TaxRate into colTaxRate and calls MakeCalcution for the row. That updates the row's VatAmount. It never rebuilds DgSaleTax, so the summary by VatLedgerID lags until some other edit probably refreshes it. The test helper used to press Enter on the tax-rate cell after picking the ledger, which hid the gap. Now the ledger pick is the last step, and it alone has to bring the summary up to date.

The fix is to set DgSaleTax.DataSource from MainModule.SummerisedTable over DgSaleItem's DataTable right after MakeCalcution. The sum is VatAmount, grouped by VatLedgerID, with an empty filter, so it includes the fresh row values. The purchase form has the same branch and needs the same line. A test should pick the ledger last and check the tax summary totals.